Model objects deserialized from identical JSON compare unequal and hash differently whenever the JSON carries extra, unmapped fields. Those extra members should count by content in equality and hashing, so such objects can be compared and deduplicated, or used as dictionary keys, reliably.

Right now `Equals` compares the known string fields by value and then requires `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check. Two instances match only when neither has extra members or both share the same object. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is also reference-based for an ExpandoObject, so the hash varies between otherwise identical instances. The comment above the return describes this limitation, so it goes once the behaviour changes.

I base both methods on `_jsonExtensionData`, the JSON extension data behind the extras. Equality uses `JToken.DeepEquals`, which probably also treats two nulls as equal. Hashing uses `JToken.EqualityComparer.GetHashCode`, which keeps equal objects hashing alike. I keep the existing `AdditionalProperties != null` guard around the hash term. I still need to confirm its null state tracks `_jsonExtensionData`, so that equal instances cannot end up with different hashes. Many sibling model classes carry the same reference comparison and need the same treatment. Tests should check that two instances deserialized from the same JSON with extra fields are equal and share a hash, that differing extras make them unequal, and that instances without extras still compare equal.